The true-random path in the shuffle's random number service is not reliable. Its cache of fetched numbers is filled by a background fetch while callers read from it, with nothing coordinating the two. Two fetches can also start at once. Separately, each draw from the cache is a 16-bit value, so results can never exceed 65535, which is wrong for large libraries. Draws should be correct under concurrent use, should cover the full requested range, and should fall back to the locally generated number when the cache cannot supply one.

Today `_cachedTrueRandomNumbers` is a plain `Queue<ushort>`, and the code that reads it checks `Count > 0` and then calls `Dequeue()`. The fetch runs inside `Task.Run`, so the queue is probably filled from another thread. With no lock, the check and the dequeue can interleave with an enqueue or with another reader, and a reader can throw on an empty queue or corrupt the queue's state. `_isFetching` is a plain bool that is read, then later set to true. Two callers can both see false and start overlapping fetches, which defeats the guard that the comment describes. The result is also one `ushort` modulo `maximumValue + 1`, so any maximum above 65535 is never fully covered.

I'll switch to `ConcurrentQueue<ushort>` and use `TryDequeue`, which removes the check-then-act gap. I considered wrapping the existing queue in a lock, but the concurrent queue is simpler, and it matches the sibling change to the sync buffer. For the flag, I'll make it an int and use `Interlocked.Exchange(ref _isFetching, 1)` so that testing and setting it is a single atomic step. The `finally` block will reset it to 0 the same way. For range, I'll take two cached values as high and low halves of a 32-bit `uint`, then reduce it modulo `(uint)(maximumValue + 1)`. This mirrors what the fallback generator probably does.

There is an edge case when only one value remains. The first `TryDequeue` succeeds, the second fails, the lone value is discarded, and the call falls back to `GetSecureRandomNumber`. That is acceptable. Each draw now uses two cached values, so the fetch count and refill threshold still need a look. Tests should show that results can exceed 65535 and stay within the requested bound, that parallel draws do not throw, and that a near-empty cache falls back cleanly.